The shared enums (TutorialType, Biomes, SpecialEvent, IAP and others) are being moved out of the Struts class so they no longer have to be qualified with Struts. everywhere. Every caller, including the recovery popup code in CloudSave, needs to refer to them directly, with unchanged behaviour.

In CloudSave, ShowRecoveryPopup checks GameData.IsTutorialEnabled(Struts.TutorialType.General). If that is true, it calls ResourceManager.mainGUI.tutorialCallback with the same value to close the general tutorial before showing CloudRecovPopup. Once TutorialType no longer lives under Struts, both references stop compiling. The fix is to write TutorialType.General directly. The check, the callback and the popup call stay exactly as they are. I am not adding a using-alias back to Struts.TutorialType. That would leave this file inconsistent with the callers updated alongside it, such as GeneralTutorial, Tut_genGUI and AppEventsLogger.

Struts.ChestSizes is still used in MobController, so Struts itself probably stays. Only some enums are being moved. Other callers across the project still need a look, and the project should be recompiled to find any that remain. A test should check that ShowRecoveryPopup still closes an active general tutorial before the recovery popup opens, and leaves it alone when the tutorial is disabled.